In the elevator's player speed input handling, the local variable that holds the target speed while forward or back is held is misspelled as "foalSpeed". Rename it to the intended "goalSpeed" so the code reads correctly and is easier to maintain, with no change in behaviour.

The block reads the held times for EInputKey.MoveForward and EInputKey.MoveBack from keyTimes. If either key is present, it lerps a target speed from Settings.SpeedDefault toward Settings.SpeedMax or Settings.SpeedMin, scaled by held time over deltaTime, and passes it to SetPlayerInputSpeed. Otherwise it passes the default speed. The local holding that target is named "foalSpeed", which looks like a typo for "goalSpeed" and makes a reader stop and wonder what it means.

The variable is local and used only inside this branch: it is declared, assigned in both arms of the forward/back comparison, and passed on once. Renaming those four places is the whole change. Nothing outside the method can refer to it, so no other code needs to change. The logic stays exactly as it is, including the bitwise | between the two bools. Existing speed-input tests should pass unchanged, and a rename needs no new test.